CloneObject does its own XML deserialization with a separate serializer and StringReader, even though the project already converts XML strings back into objects elsewhere. We want cloning to use that same shared conversion so the XML round-trip is handled consistently in one place.

Right now CloneObject creates an XmlSerializer for the object's runtime type, writes the object into a StringWriter, wraps the resulting string in a StringReader, and calls Deserialize with the same serializer. That second half repeats what the shared helper in PELRAZO.Utils probably already does, Conv.XMLStringToObject taking an XML string and a type. If that helper handles XML in a particular way, cloning can drift from it. So I keep the serialization step and hand the string plus obj.GetType() to the helper, which needs the new using directive. I don't move serialization into a helper because I'm not sure Conv has a matching counterpart.

I still need to check that XMLStringToObject uses a plain XmlSerializer for the given type and has no extra settings that would change the result. I also need to see how it handles failure, because swallowing an exception or returning null would change CloneObject's current behavior. A null obj still throws at GetType, as before. A test should clone an object and check that it is a distinct instance with equal field values and the same runtime type.